The animation step in the timer handler is a bare decimal literal, so readers must trust the nearby comment that it is 2π/100. The comment on `phase` also gives the wrong first-tick position. Make the step visibly 2π/100 and correct the first-tick comment.

Each tick adds 0.06283185307179587 to `phase`, and x is computed as (int)(Math.Sin(phase) * 45 + 50). The comment above the increment calls the step 2π/100, but the literal does not show that without checking the digits. Writing it as 2 * Math.PI / 100 states the intent directly and should give the same double, so the motion does not change. I am not adding a named constant because the step is used in one place and the comment already explains it.

The comment on `phase` is wrong because the increment happens before x is computed. On the first tick the phase is already about 0.0628, not 0. Sin of that is about 0.0628, times 45 is about 2.83, plus 50 and truncated gives 52, not 50. The comment's y value also needs to be recomputed from y's formula in this handler; I expect 84. A test, if any, should check the first-tick x of 52 and y, and that x stays between 5 and 95.